Several code-laid-out forms each carry their own private copies of helpers that build labels, text boxes, combo boxes and buttons, and the copies have drifted apart. I want one shared set of builders used everywhere, so a change to control sizing or alignment is made once.

In this member form, NewLabel, NewTextBox and NewButton each build a control and also add it to the parent passed in. The label sits at y + 4 so its text lines up with a box at y. Text boxes are 21 high, and buttons are fixed at 85 by 23. The product, bill and awake forms each have their own near-identical versions. Those differ in signature (awake's NewLabel pins y to 20) and in button width (75, 80). That duplication is the real problem.

A shared static class in CRM.UI with the width as a parameter covers all of them. Here I keep the parent-taking wrappers, because callers in this file depend on them adding to Controls. Only their bodies delegate, passing width 85 explicitly. Geometry must stay pixel-identical: label offset +4, height 21 and 23. A check should confirm each control's Location and Size.